The skill-use honour counter in CountSkillUse keeps its incremented count in a local called `num`, which says nothing about what it holds. The same generic naming runs through the other honour, XML and pooling code. Give these locals descriptive names so the honour thresholds read clearly, without changing behaviour.

CountSkillUse reads the stored count for Constant.UseSkill plus the index from GameServer.OnCheckRole, parses it, adds one and writes it back to ReadWriteData.RoleInfo as a string. It then grants firstHonour when the count is at least 1 and hundredthHonour when it is at least 100, each only if OnCheckHonour returns "0". The logic is fine. The trouble is the name `num`: a reader has to trace it back to see that it is the skill's running use count. I'll call it `useCount`. That fits the `deathCount` I'm giving the handler that counts deaths by enemies, so the two counters read alike.

This is purely a rename inside one method. The `>=` comparisons, the 1 and 100 thresholds, the parse-and-increment order and the string write-back all stay exactly as they are. Tests should still see each honour granted once when its threshold is crossed, and no new tests are needed. The sibling renames in the other files follow the same no-behaviour-change rule.